Network and resource-loading code calls ResourceLoader and the connection object through single-letter members. Examples are ResourceLoader.b().h() to hide the loading indicator, ResourceLoader.A(path), and connection .A(msg)/.b()/.D(). Nobody can read intent at the call sites. These members should carry descriptive names so the networking flow is understandable and safer to maintain.

In this file, every failure path in the connection code calls ResourceLoader.b().h(). That covers the connect catch, the receive catch that sets iDis = 2 and disconnects, and the later send/error catch. The path after the StringTable.GetString1702 message calls it too. From the counterpart ResourceLoader.b().H(), used before connecting elsewhere, h() is clearly the call that dismisses the loading indicator. The names differ only by case, so mixing them up is easy.

I'm renaming the members rather than adding wrappers, so no cryptic alias survives. h becomes HideLoadingIndicator and H becomes ShowLoadingIndicator. The static A(path) becomes GetPath. On the connection, A(msg) becomes SendMessage, b() becomes IsConnected, D() becomes Close, and the bool A overload becomes SetReconnect.

The connection's H() also needs care. The login code keeps a SetReconnect(false) call and then H() right after, and a recovery path uses H() on its own. H() probably stops reconnection, so it becomes ForbidReconnect. Because A and H are overloaded or differ only in case, I have to update each call site by its signature, not by text search. The other project files that call these members must also be updated.

This is a pure rename, so behaviour must stay identical. The existing paths still need to hide the indicator after failures and set iDis the same way, and that is what a test should check.